When this code posts data, it writes the body to the request stream but never closes that stream before reading the response. Only the response stream is closed. Each POST in the namespace should release its request stream once the body is written, so requests finish cleanly and leave no stream open.

In both request paths, the method gets a Stream from request.GetRequestStream() and writes byteArray into it. It then calls request.GetResponse() inside a using block. The same dataStream variable is then reassigned to response.GetResponseStream(), so the reference to the request stream is lost and that stream is never closed. The comment in the first method admits this. It says only the response stream is closed. Leaving the request stream open can keep the connection or its resources held longer than needed, and some request implementations expect the body stream to be closed before the response is read.

The simplest fix is to call dataStream.Close() right after the Write in both places, before GetResponse. A using block around the request stream would also work. But it would mean a second variable, because dataStream is reused for the response, and the explicit Close fits the existing style. I also need to update the comment in the first method, since it would otherwise describe the old behaviour. A test should check that the request stream is closed before the response is requested, and that the response is still read correctly, including the early return when GetResponseStream gives null.